The toast options holder stores the position inside the gravity value instead of keeping it separately. That ties two unrelated settings together, so a position set before the gravity can probably be lost. Position and gravity should be independent options that survive in any order.

Right now the write-only `Position` setter assigns into `_gravity.Position`, so the position lives inside the `ToastGravity` value. The `Gravity` setter probably replaces `_gravity` as a whole, so setting `Position` and then `Gravity` would quietly drop the position. The header comment even describes the position as "written into that gravity". Gravity should describe where a toast anchors, not carry an offset. The straightforward fix is a separate `CGPoint _position` field that the setter writes to, keeping the `NoInlining` attribute as it is.

I won't keep the position inside the gravity and re-apply it whenever gravity is set. That preserves the coupling and makes the result depend on the order the setters run. Whatever later reads these options needs to read `_position` instead of the gravity's member. That code, and whether `ToastGravity` still needs a `Position` member, still need a look. I'll also update the header comment. A test should set `Position` and then `Gravity`, and the reverse, and confirm that both values are kept.